The static parameter-schema field in TSystemGenerator is misspelled "ParemeterSets". It should read "ParameterSets" so the name is correct, easier to search for and consistent with normal spelling. Generator behaviour and argument parsing must not change.

The generator keeps a private static Type[][] field that describes which argument lists it accepts. The static constructor fills it with one schema, and the argument-handling code passes it to ArgumentParser.CheckArgumentSchema. If that returns 0, it takes args[0] as the name. Otherwise the defaults stay in place. The only problem is the misspelling "ParemeterSets". It makes searches for "Parameter" miss the field and reads like a mistake.

Since the field is private, I can rename it in place. Each use has to change with it: the declaration, the assignment in the static constructor and the argument to CheckArgumentSchema. A rename inside this class doesn't affect the public surface. I still need to check whether anything reaches the field by name through reflection, because that would break silently. The existing tests of argument parsing should still pass. That is the check that the right field still feeds CheckArgumentSchema and that a valid list still sets the name.